Path handling assumes Windows backslashes. On a system with a different separator, file names come out wrong and the data folder used for loading logos is not derived correctly. Splitting paths and taking the folder should follow whatever separator the running system uses.

Today the module's file-name helper splits the path on a literal "\" and keeps the last piece. It then splits that piece on dots and keeps element 0. The comment says forward slashes are deliberately ignored, so on a system whose separator is "/" the whole path up to its first dot survives as the "name". In FrmVorbereitung the same assumption appears three more times. Data_file_path is cut at LastIndexOf("\") after saving and after loading. GetFilename splits on "\" too. I'll replace the literal with IO.Path.DirectorySeparatorChar in all four places rather than trying Path.GetFileName or accepting both slashes. That keeps the existing behaviour exactly on Windows, including that the ByRef argument stays untouched and that everything from the first dot on is dropped.

One edge case: LastIndexOf returning -1 still gives an empty folder through the +1. A mixed-separator path is only split on the native one. Other literal "\" uses elsewhere in the project probably need a look. A test should pin "D:\Daten\Herbst.Cup.turxml" giving "Herbst" on Windows, plus the equivalent with "/" where that is the native separator.